The lobby-key proxy exposes most of the native lobby data keys (world, difficulty, build version, owner, ongoing-game flag, EOS lobby id, matchmaking and so on), but it has no access to three keys the native class also defines: GameName, AppChecksum and SpellSanity. Code that reads or writes Steam lobby data therefore cannot use the game's own key strings for the lobby's name, the app checksum or the spell-sanity value. Those three should be readable and settable from managed code, just as the existing keys are, so the lobby code can refer to them by name.

Right now the class resolves one native field pointer per key in its static constructor. Each lookup is by field name through IL2CPP.GetIl2CppField against the class pointer for LobbyDataKeys. Each key then gets a static string property whose getter and setter go through GetStaticString and SetStaticString with that pointer. IsMatchmaking is the last one, and nothing covers GameName, AppChecksum or SpellSanity. The Steam-facing side wants all three: it maps GameNameKey, AppChecksumKey and SpellSanityKey straight onto properties of the same names here.

I'll follow the existing pattern exactly. That means three more private static readonly nint fields, three more name lookups in the static constructor, and three static string properties built on the same helpers. I could read these strings directly by offset or hard-code the literal key values. I won't. The class comment says lookups are keyed by field name and that an unresolved pointer only affects the property that uses it, and staying on that path keeps that behaviour. Hard-coding the values would also let them drift from what the native side actually uses.

On edge cases: if a build lacks one of these fields, its pointer stays unresolved. Only the matching property is affected, so the other keys keep working. These are static fields, so there is no instance to hold. The setters exist for parity with the other keys. Whether anything should ever write these keys still needs a look at the callers.

The shared networking helper already depends on these three properties, so it has to build against them. A test should check three things. First, each new property returns the native string for its field. Second, setting then getting round-trips. Third, the mapped key properties in the shared networking class return the same strings as LobbyDataKeys.GameName, AppChecksum and SpellSanity.